Purchase lines pick up the wrong supplementary-unit rate: the value read for SupUnitRate does not match the database. Separately, when one stock move is reset, collector rows belonging to every other move in the dataset are wiped as well. Both corrupt purchase and stock data.

The reader loads IntrastatCtOr from column 0 and SupUnit from column 1, then checks and reads column 3 for SupUnitRate. The columns are consecutive, so the rate should come from column 2. Index 3 either throws if the query returns only three columns or returns the wrong field. I still need to check the SELECT to confirm the rate is its third column. If it is, I change both the IsDBNull check and the GetDecimal call to index 2. A test should load a record with a known rate and assert that SupUnitRate equals it, including the case where that column is null.

In the reset block, MoveCollector.Select(null, …) returns every current row, and all of them get deleted. I filter the select on MoveId equal to moveRow.Id, so only this move's collector rows are removed. The next Select on MoveOutIdentifier also passes a null filter. It probably has the same flaw, but I leave it alone until I know how its rows relate to a move. A test should hold two moves and confirm that resetting one keeps the other's collector rows.